Every place that builds an ExecuterStartData has to set all four collections: server roles, environment servers, environment names and deployment variables. That holds even when a caller has nothing to put in one of them. Callers that only need some of the data should be able to leave the rest unset and get empty collections instead of being forced to build placeholders.

Right now ServerRoles, ServerEnvironments, EnvironmentNames and DeploymentVariables on ExecuterStartData are all marked required. Any object initializer that skips one fails to compile, so callers with no roles, no environments or no variables have to build empty dictionaries, lists or lookups themselves. I will drop the required modifier and give each property an empty default. The dictionaries and list can use a collection expression. ILookup has no such shorthand, so I will make an empty lookup by running ToLookup on an empty sequence of EnvironmentServers_Extended, keyed on Server_Id.

I am choosing defaults over nullable properties because consumers probably index these directly. The doc comment already promises that a missing int key gives an empty sequence, not an error, and an empty lookup keeps that promise while null would throw. The init accessors stay as they are, so callers that do set values behave exactly as before. Existing call sites still compile, though some may now pass redundant empty collections and could be simplified later. A test should construct the object with no initializer and check that every property is non-null and empty, including a lookup by an arbitrary key.